In MobileWordTxtDataResolver.ParseXMLData, the local that holds the entry being built has the unclear name "wordstro". Rename it to something that says what it holds, so the parser is easier to read. Parsing behaviour must not change. The cleanup belongs with similar local renames in other UI files.

ParseXMLData reads the reader line by line. On a "{" line it creates a new MobileWordsData in a local called wordstro. On a "}" line it adds that object to lstWordData. Every other line goes to FillDataRegion together with the same object. The name wordstro does not say what the variable is. I'm renaming it to wordsData, which matches its type and sits well next to lstWordData. The same kind of cleanup is happening elsewhere: item2 becomes parts, item1 becomes senderItem, and oldcgrid becomes oldItemGrid.

This is a pure rename. I change the declaration and its three uses: the "{" assignment, the Add on "}", and the FillDataRegion argument. Nothing else in the loop changes, including the null start value and the final reader.Close(). Behaviour stays the same. A line before the first "{" still passes a null object to FillDataRegion, and a "}" with no matching "{" still adds null or the previous entry again. Renaming does not fix either case. If a test exists, it should pin down that parsing two brace blocks gives two entries filled in file order.